Two wizard problems show up under Mono. On the postback data pane, the panel holding the field combo boxes is taller than the page, but no vertical scroll bar appears, so users cannot reach the lower fields. Separately, pressing Enter in a multiline field such as the return address triggers Next, Done or Save instead of inserting a newline. Both should behave normally, and the UI test should cover them.

Each time the wizard frame shows a pane, it adds the pane's MainPanel to its controls. It then walks the control tree with RewrapText, which resets the text of multiline text boxes because Mono wraps them at the default width otherwise. The frame also sets AcceptButton to Next, Done or Save, depending on which navigation buttons the pane allows. Mono shows a scrolling panel's scroll bars only after the panel is laid out again, so the postback pane's scrolling panel appears without one. The AcceptButton makes Enter in the multiline return-address box fire the button instead of adding a line. I am dropping the AcceptButton assignment entirely rather than clearing it per pane, because any pane can hold a multiline text box.

For the scroll bars, the tree walk is already the hook for Mono layout fixes. So I am calling PerformLayout on every control during the walk, renaming the method to RedoLayout, and widening its comment to cover both quirks. The UI test should check two things. On PostbackDataPane, the Panel that is the Parent of comboBoxStatus should have a visible VerticalScroll. On ReturnAddressHiddenPostage, the single open WizardFrame should have a null AcceptButton.